The ribbon code for the Word add-in is hard to read and review because its local variables have cryptic or misleading names: ehost, dockp, wndow, wr, and, in ShowControl, a pair called active and activeWindow in which activeWindow actually holds a pane's window. Some ToStrEx calls also carry casts to object that add noise. The startup project's hover handlers use an opaque ca for their animations. I want these names to say what they hold, with no change in behaviour, so that future work on pane handling and dialogs is less error-prone.

Most of this is plain naming. In the pane cleanup loop, ehost iterates the ElementHost controls whose Child gets cleared. In ShowControl, dockp is the DockPanel parent that is emptied before the WPF control is rehosted. In btnDownload_Click, wndow is the ExportGroups dialog and wr is the owner handle taken from OfficeAppInstance.Instance.ActiveWindowHandle. I will spell these out as elementHost, dockPanel, window and handle. They are locals, so nothing outside their methods can depend on them. The lambda passed to window.OnShown captures the variable, so the rename has to reach inside it.

ShowControl is the one spot where the current names actively mislead. It stores Application.ActiveWindow in active and then copies it into activeWindow. Inside the loop over CustomTaskPanes, activeWindow is overwritten with pane.Window for each visible pane and compared with active by identity or by Hwnd. So the variable called activeWindow is really "the window of the pane under inspection." I will call the entry window activeWindow and the loop variable paneWindow. That matches the existing comments, which already talk about "the window that was active on entry" and "this window."

The risk in that rename is swapping the two roles by mistake. CustomTaskPanes.Add must still receive the window captured on entry, not whichever pane window the loop last assigned. The comment above that call says as much. After the rename, that argument has to be activeWindow. The Hwnd comparison has to stay paneWindow.Hwnd against activeWindow.Hwnd, in both halves of the condition. A mechanical find-and-replace on activeWindow would go wrong here, because the old name means the opposite thing. I will rename the old activeWindow to paneWindow first, then active to activeWindow, and check every use by hand.

The label assignments for btnBALANCE and btnUSER cast response.balance and loginInfo.user to object before calling ToStrEx. I want to drop those casts. This is only a no-op if ToStrEx resolves to the same method either way. If it is only defined on object, it does. If a typed overload exists for the type of balance or user, removing the cast would quietly switch which overload runs. I still need to look at the ToStrEx definitions before treating this as purely cosmetic. If a typed overload turns out to exist, I will keep the cast rather than change the label text.

The same tidy-up applies to the two image hover handlers in SyveToOfficeStartup. Each builds a ColorAnimation named ca and starts it on a DropShadowBitmapEffect's ColorProperty. I will rename it to animation. The target colours, Black on one handler and Transparent on the other, and the 500.0 / 1000.0 second duration stay exactly as they are.

There is no new behaviour to test, so a test should mostly confirm that nothing moved. For ShowControl, the case that matters is a visible pane whose window differs from the active window. Afterwards, the newly added pane should be bound to the window that was active on entry. After a successful login, the balance and user button labels should read the same as before. The export dialog should still be owned by and centred on the Word window, and should fall back to screen centring when setting the owner throws. Beyond that, a clean build and a quick manual pass over opening panes, logging in, and opening the download dialog should be enough.